The auth client and server no longer build against the current CiX library wrapper. The certificate lookup uses field, profile and enum names that have since changed, and it passes the result array of EnumDBX509Objects by ref. The server-certificate lookup should compile again and behave as before: find the certificate by key ID, then check its profile and e-mail.

In AuthClient, the code opens the database and builds a filter record with TCiXObjectRec.New(UsedField.uf_crt_key_id). It fills SubjectKeyID from _serverStep1Data.ServerCertID, sets ObjectClass to ocCertificates and calls EnumDBX509Objects with ref recs. It then requires recs[0].ObjectPofileID to equal CixProfile.pf_OCSP_Server. The wrapper now names the subject-key-id field OF_SUBJECT_KEY_ID and the OCSP profile CiX_PF_OCSP, and it declares the records parameter as out. So I rename those two references and switch ref to out. I keep the initialisation of recs to null, because it does no harm.

AuthServer needs the same treatment. There, UsedField.fldSubjectKeyID, ocCert and ESeverityLevel become OF_SUBJECT_KEY_ID, ocCertificates and CiXResult.TCiXSeverityLevel. That way both sides agree on the filter, and I don't add aliases or shims. The lookup logic, the exceptions and the e-mail check stay the same. I should check that CiX_PF_OCSP really means the same profile the old constant did, or the profile check will reject valid server certificates. A test should confirm that a known server cert is found by its key ID and passes the profile and e-mail checks, and that a cert with the wrong profile still raises ServerCertInvalidException.